On the collection field settings page, a color field whose saved setting is "designated value" or "set" always reopens with the default option selected. Any designated color text is missing and the Set button stays disabled, so editors lose their saved choice on every visit. Separately, the saved linked-option value is malformed when the second option is left at "0". Both should round-trip the editor's actual selections correctly.

In the item-bound handler, the color branch makes the ObriLin_Color textbox visible and then always checks RadDefault. It ignores modelCollectionField.SetValue. Other field types in this page probably already branch on SetValue, so I mirror that here. Value 1 checks RadDefault. Value 2 checks RadDesignated and fills ObriLin_Color from modelCollectionField.Value. Value 3 checks RadSet and enables ButSet. Any other value leaves all radios unchecked, which is acceptable since only 1 to 3 are written. I still need to confirm that RadDesignated, RadSet and ButSet exist in this item's template, or FindControl returns null.

In the save path, the value string is built from ObriLin_2, then ObriLin_1 plus "=". When ObriLin_2 is "0", nothing is appended for it, and the comma separator goes missing before the ObriLin_1 part. I add a comma only in that case, because the non-zero branches already end with ",". A test should save a color field under each SetValue and confirm the page reloads the matching radio, text and button state. It should also save with ObriLin_2 as "0" and check that the stored string keeps its comma-separated layout.